In onDllTrigger, the check that reloads group accounts when the code service reports an account update compares Stat against a bare literal 1. Nothing says what that 1 means, so it is fragile. The check should use the named trigger status instead, with no change in behavior.

Right now onDllTrigger calls RefreshGAccItems when Stat == 1, Data is not null, and Data starts with IDTxNotice.OnGroupAccountUpdate plus "\t@@OK@@". The literal 1 is the status the code service uses for this kind of trigger. Just below, the follow-mode logic tests Stat == 0 for market-code sync. With both values left as bare numbers, the reader has to infer their meaning from the comments. If the status values ever change, the literal quietly stops matching.

I'll replace the 1 with DLLENCODE_TRIGGER, which probably already exists in the project as a named constant. I still need to confirm it equals 1; otherwise the refresh changes behavior or stops firing. I'm leaving the Stat == 0 branch as it is, because this change only targets the group-account refresh. A test should check two things: an update notice with the trigger status calls RefreshGAccItems, and the same notice with status 0 does not.